The report item editor has no way to see which report the designer is editing or which editor is open. Its drop-down lists cannot read the report's tables, and it cannot hold the control it displays for an item. This blocks data-bound editing in the designer.

Today ReportItemEditor inherits UITypeEditor and only overrides GetEditStyle, which returns Nothing. It keeps no state. The drop-down lists need the current report's tables, but a UITypeEditor is created by the property grid with no report handed to it. Threading the report through the ITypeDescriptorContext is possible, but the instance may not be reachable from every caller. A shared GlobalReport that the designer sets is simpler, and so is a shared GlobalEditor for the editor that is open. An instance Control property of type ReportItemControl holds the control the editor shows.

The shared state is one per process. Two designers open at once would share it, and it may still hold a stale report after the designer closes. Callers must check for Nothing before reading tables. In nearby code, the report base now exposes Report and Parent through protected setters, which probably feeds the same wiring. A test should set GlobalReport and confirm the editor's lists read its tables, and confirm Control round-trips.